A local variable in the custom-colour dictionary handling is named `requestedCulture`, but it holds the source path of the LanbeRio custom colour resource dictionary. The name misleads anyone reading the theme-switching logic. It should be renamed to describe what it holds, with no change in behaviour.

The code builds `mergedDictionaries` and then takes the path string "Resources/LanbeRioCustomColor.xaml". It looks up the first dictionary whose `Source.OriginalString` equals that path and removes it from `Current.Resources.MergedDictionaries`. The comment after that explains that removing and re-adding moves the dictionary to the end, so its colours override those of earlier themes. The string has nothing to do with culture. It is the custom colour dictionary's source path. The name `requestedCulture` was probably copied from a localisation-switching pattern, and it suggests the wrong purpose here.

I am renaming it to `customColorSource`, which says what it is: the source path of the custom colour dictionary. I am keeping it as a local variable and not making it a field or constant, since this is a readability fix only. The lookup, the removal and the re-add ordering stay exactly as they are. The variable appears only in its declaration and in the `FirstOrDefault` predicate, so nothing else has to change. No new test is needed. Existing behaviour, where the custom colours end up last and win key lookups, should be unaffected.